When exporting a report grid to CSV fails, nothing appears. An empty grid, an unwritable path or a locked file all fail this way. The user gets neither the success message nor an error, and cannot tell that the file was not written. Failed exports should report what went wrong.

The export handler selects every cell of datagrdview_purchase and takes GetClipboardContent. It writes the CSV text to the chosen path, shows "Successfully Exported", then clears the selection. All of this sits in a try with a bare, empty catch. On an empty grid GetClipboardContent can return null, so dataObj.GetText throws. An IO failure in File.WriteAllText also throws. Either way the catch skips the success message and tells the user nothing.

I could add a null check before the write, the way one other export does with "if (dataObj != null)". That only covers the empty-grid case and still hides IO errors. I'll catch Exception and pass this.Text and exception.Message to GenConfig.Config.Error, the same handler the other report exports are getting. That keeps the behaviour the same across forms.

The comment above GetClipboardContent says the empty catch hides the failure, so it needs rewording to match. A test should export an empty grid and a path that cannot be written. It should check that Error is called and the success message does not appear.